The SteeringWheelKZ steering wheel script carries leftover locals that are never used: a position vector in Start, a ray built from the mouse position, and a default RaycastHit. They add compiler warnings and clutter. Steering behaviour must stay exactly as it is.

In Start, the script builds a Vector3 p that nothing reads, and the only real work is fetching the MobileCarController from the current vehicle's engine. In the update path, it builds a Ray from UICamera.currentCamera.ScreenPointToRay(Input.mousePosition) and declares a RaycastHit hit set to default. Neither is used. The wheel gets spos by looping over UICamera.mTouches, and then calls UICamera.Raycast(spos), which takes only the position. These look like remnants of an earlier mouse-ray approach.

I'm deleting those three declarations and touching nothing else. Putting the ray back into use would change behaviour for multi-touch, so I'm not doing that. One subtle point: ScreenPointToRay reads UICamera.currentCamera, which could throw if that camera were null. Removing the call drops that possible exception, and I think that is fine. The Debug.Log of spos stays in place. For testing, a compile check that shows no unused-variable warnings is enough, plus a manual touch test confirming the wheel still steers.